When the user cancels an injection edit on a cal check, the cancellation starts but is not awaited. The code that then refreshes the milestones list and the injection dialog can run before the cancel finishes and the check reloads, so stale data may be shown. The refresh should wait for the cancel to complete.

CancelInjection is an async void method. It awaits dataLib.CancelCalCheckInjection, and per its comment it shows any error but still reloads the check and updates the menu. The edit-dialog handler calls it fire-and-forget when InjectionMode is Edit and the user cancels. Execution then continues straight to the milestone and dialog refresh, so that refresh races the data call and the reload. Async void also can't be awaited.

I'll move the body into a private async Task, CancelInjectionAsync, and await it from the edit path. I'll keep CancelInjection as a thin async void wrapper, since other callers, probably event handlers, may need the void signature, and I haven't checked them all. The enclosing method already appears to be async, but I still need to confirm it can use await. A test should pin down that the refresh runs only after the reload completes, including when CancelCalCheckInjection fails.